The TUNING cheat should no longer put the tuning overlay on screen. Typing it today shows sliders that change the physics step and the target frame rate while the game runs. The cheat should only turn on tuning mode and invulnerability and log the new state. It should not draw any GUI or change timing settings.

Right now, toggling TUNING in OnCheatCode also sets INVULNERABLE to match it. When TUNING turns on, it creates m_gameTuning with two variables: "Physic step", seeded from Time.fixedDeltaTime with a range of 0.01–0.1, and "Target FPS", seeded from Application.targetFrameRate with a range of 10–100. OnGUI then draws that object every GUI pass and writes the slider values straight back into Time.fixedDeltaTime and Application.targetFrameRate. So the cheat doesn't just flip a flag. It shows an overlay and lets the physics step and frame rate be changed live. I'll remove the construction of m_gameTuning and the OnGUI method completely. Keeping OnGUI behind a null check would leave a per-frame hook that no longer does anything. The flag toggle, INVULNERABLE and the Debug.Log line stay as they are.

Other code needs checking too. The m_gameTuning field is probably now unused. GameTuning and TuningVariable may have other callers, which I have to confirm before deleting anything. The existing test, TuningCheatShowsTheTuningSliders, asserts that the slider boxes appear, so it has to go. A replacement test could type "tuning" and check that no "Physic step" appears while TUNING and INVULNERABLE still flip.